The test methods in the account-jobs test class carry prefixes like D2, D3, D29 and D30 in their names, and one comment refers to "D6". These codes belong to some outside numbering that a reader of the tests cannot look up, so they add noise to test runner output and make the names harder to scan. I want the tests named only by the behaviour they check, starting with a capital letter, and comments free of these codes. The tests should keep doing exactly what they do now.

Each [Fact] in AccountJobsTests is named as a sentence about behaviour, but with a code in front: D2 through D8, D29, D30. D2 is used twice, once for the OTP login that is refused when the OTP is wrong and once for the empty QID and empty OTP checks. That already shows the codes are not unique keys for these tests. The fingerprint test also has an inline comment after run.LogIn() saying the profile's switch turns fingerprint on "(D6)". That points at the profile test by its code rather than by anything a reader can find in the code.

The codes tie the test names to a list kept elsewhere. Without that list they mean nothing, and in test output they push the real description to the right. The descriptive part of each name already says what the test covers. So I drop the prefix and capitalise the first word: D2_an_otp_sent_by_sms_... becomes An_otp_sent_by_sms_..., D29_language_switch_... becomes Language_switch_..., and so on. I also drop "(D6)" from the fingerprint comment, since "the profile's switch turns it on" already says the same thing. An alternative is to keep the numbers but move them into a trait or a comment. That keeps the same dependency on an outside list with no benefit inside the code, so I remove them.

I need to watch for name collisions. Removing the prefix could in principle make two methods identical. Here the two D2 tests still differ after the prefix goes: one starts An_otp_sent_by_sms, the other An_empty_qid. Every other name is distinct too. No test body changes. The DrarovioRun setup, the AddUser calls, the taps and the screen checks all stay the same, so behaviour is untouched.

Other test files probably use the same D-number scheme, and they likely need the same treatment so naming stays consistent across the suite. I'll check those files, and also look for any test filters, scripts or docs that select tests by names like "D2_" or that mention the codes. If something filters on those prefixes, it will silently match nothing after the rename. That needs to be found and updated rather than left broken.

No new test is needed, because this is a rename. The useful check is that the suite still finds and runs the same number of facts in this class and that they still pass. That confirms no method was dropped or accidentally merged during the rename.